Two problems on this page. The custom scroll bar is sized when the control is constructed, before the docked layout has given the column its real height, so it does not match the visible area. Also, when a measurement mode measures only some of the white, red, green and blue patterns, the measurement list still shows numbers for the unmeasured rows instead of leaving them as "-". Both should look right: a correctly sized scroll bar, and placeholders for patterns that were not measured.

Right now the constructor fills measureListView and ccMatrixListView with "-" rows and then calls settingCustomScroll. The designer is about to dock splitContainer1 and scrollAblePanelControl1 with Fill, so their heights are only final once layout runs. Sizing the scroll bar in the constructor uses the design-time size. I'll move the call into OnLoad, right after base.OnLoad and before the DesignMode early return, so the designer also gets a sized bar. By load time the docked column probably has its height. Handling Resize would cover later size changes too, but that is more than this needs, and it is worth a look later if the window can be resized.

In the result-filling loop, each of the four MeasureResult entries is formatted into x, y and lv unconditionally. A pattern that the mode skips probably has a default result with zero tristimulus values, so it prints its zero or default numbers, which look like real data. I'll treat a result as measured when any of X, Y or Z is nonzero, and otherwise write "-" to all three subitems. The edge case is a real measurement of exactly zero on all three. That is unlikely in practice, so I accept it. A test should load results where only some patterns are set and check that the others show "-" in every column, while measured rows keep F4 and F2 formatting.